The cultural navigation path calls the category-based business computation, `ComputeNavigationContextByCategory`, on the cultural workshop. That is probably not the intended entry point. Cultural workshops should get their navigation context from the workshop's general computation, so that users see the correct navigation for the discipline, category and activity type.

Right now GetCulturalNavigationContext calls BpCulturalWorkshop.Instance.ComputeNavigationContextByCategory with userId, DisciplineId, categoryId and activityType, and catches BusinessException. Its doc comment says this is on purpose, so that "both cultural branches end in the same business call". I think that premise is the bug. This method should reach the workshop's general ComputeNavigationContext, which takes the same four arguments. Leaving it on the by-category variant probably gives a different context than the one the cultural workshop is meant to produce.

The smallest fix is to switch the call to ComputeNavigationContext with the arguments unchanged. The comment describes behaviour that will no longer be true, so I delete it rather than reword it. The try/catch around the call stays as it is. I still need to confirm that ComputeNavigationContext exists on BpCulturalWorkshop with that signature and return type, and that it throws BusinessException in the same cases. A test should check that the cultural path reaches ComputeNavigationContext with the given category and activity type, and that a BusinessException is still handled.